The UI tests that drive the jobs form answer modal dialogs from a fixed list of scripted replies. When the form opens a dialog the test did not expect, such as an error message box, nothing answers it. The run then hangs until it is killed, and it gives no hint of what the dialog said. A reply meant for a file dialog can also reach the wrong kind of window and crash the tick handler. I want a dialog nobody expected to be closed, its title and message reported, and the test to fail cleanly. Locating the repository root should also not depend on the test's bin-directory setting.

Today `Dialogs` builds a local queue from the given answers and starts a new `Windows.Forms.Timer` that fires every 50 ms. On each tick it looks at `Application.OpenForms` for modal, visible forms it has not handled yet, and it only acts while the queue still holds something. When the queue is empty the timer stops itself. So if the form under test opens one more modal dialog than the script expects, nothing closes it, and `PerformClick` inside the click helper never returns because it is stuck in that modal loop. The test hangs and gives no message. A second weakness is that a string answer runs `First` on the drop-down combo boxes. If the next modal form is a message box rather than a file dialog, that throws inside the timer tick.

I want every modal form to get an answer, not just the ones the script planned for. When the queue is empty, the form should be cancelled and recorded. The click helper can then check, after `PerformClick` returns, that nothing unexpected came up. That turns a hang into a failed assertion that carries the dialog's title. For the body text I read a private `msgbox_text` field through reflection with a null-conditional. The name comes from the project's own message box form and is probably only there on that type, so on other forms the text part stays empty.

The timer has to keep running for this to work. If every call to `Dialogs` still started its own timer, old timers would pile up. Each would answer forms from its own queue and could take a dialog meant for a later step. So I keep one shared timer, created on the first call, and a shared queue plus an `Unexpected` list that each call clears and refills. The `done` set lives in the closure of that single timer. It only grows, but it holds distinct form instances, so it stays correct across calls.

For string answers I peek at the queue instead of dequeuing right away. If the current modal form has no drop-down combo box or no accept button, I skip it without marking it done, so a later tick can try again. The risk is that a message box pops up while a path is expected; it is then neither answered nor cancelled and can still block. I accept that, because treating it as unexpected would throw away the queued path. I dequeue only after a real answer is used. A cancelled, unexpected form leaves the queue alone.

Separately, `RepoRoot` starts its upward search from `BinDir`. I switch it to `AppDomain.CurrentDomain.BaseDirectory`, so the search for the `stubs` folder relies only on where the test assembly runs from. The loop that climbs parents stays the same.

The assertion I add is `Assert.Empty(Unexpected)` right after the button click in the helper. Since `PerformClick` runs any modal loops synchronously, every dialog it caused has been handled by the time it returns. Dialogs that open later, asynchronously, would not be caught there. Leftover unused answers are also not checked, which I note but leave for now. A good check is a scenario that scripts one answer too few: it should fail quickly with the dialog's title rather than hang.